CriticalSection in the KiesLogger core library does not actually keep threads out of each other's way. Two threads calling Enter at nearly the same moment can both get in. Only one thread at a time should pass Enter until Leave is called, so guarded logging work never overlaps.

Right now Enter spins while the static bool IsCriticalSection is true and then sets it to true. The check and the set are separate steps, so two threads can both see false and both proceed. The plain field also has no memory barrier, so one thread may not see another's write promptly. I want the test and the set to be one atomic step. Interlocked.CompareExchange on an int does exactly that: it flips the flag from 0 to 1 and tells me whether I was the one who flipped it. So the field becomes an int, Enter loops until CompareExchange returns 0, and Leave uses Interlocked.Exchange to set it back to 0 with a full fence.

I'm keeping the busy-wait and the public Enter/Leave shape, because callers probably depend on them. I'm not switching to lock or Monitor, since those tie ownership to a thread and would change semantics if Leave is called from a different thread than Enter. The lock still isn't reentrant, so a nested Enter on the same thread still spins forever, same as before. The file needs System.Threading imported if it isn't already. A test should start many threads that Enter, bump a shared non-atomic counter, and Leave. The final count should equal the total number of iterations, and no two threads should ever be inside at once.